Several screens fill their dropdowns from the RX_Master lookup table, filtering on its type column, but nothing guarantees the database setup script seeds a row for every type they ask for, or seeds those rows as active. The store profile, customer and vendor screens also preset their state picker to RecordID 9, which only works if that row is the state list. A newly added drug also needs salt code and salt strength of 0, because adding a salt appends to that code. I want tests that catch setup-script drift before users see empty pickers or broken salt handling.

The test class already parses the setup script with Parse and walks it with a Collector visitor. The visitor records procedure names, procedure bodies keyed by name, and every InsertStatement. An earlier test uses a regex over source files to compare requested values against seeded ones. There is no way yet to reach table definitions, so the visitor first needs to keep CreateTableStatement nodes keyed by the table's base name.

For the pickers, I will find the single insert whose target is RX_Master. I expect it to be an INSERT … SELECT over an inline VALUES table, so the first table reference's row values give me RecordID in the first column and the type name in the second. I will build a dictionary from those. Status is not a VALUES column but a constant in the select list. I will find its position by looking up "Status" among the insert's target columns instead of hard-coding an index, then assert that the literal there is '1'. That makes one check cover every seeded row. If the script later moves Status into the VALUES rows, the casts will throw. That is an acceptable loud failure.

The set of requested types comes from two places. One is every [type]='X' filter in the C# sources under 003_TORLETOR/src. The other is the names of the MasterType enum, since some screens probably pass the type through that enum rather than a literal. The comparison must ignore case, because the SQL filters and the enum names may differ in case. Then I pin seeded["9"] to IndState, because the three screens preset that RecordID. Checking the number alone would not catch a reordered seed list.

For the drug, I could check the insert inside the RXP_Drug procedure for a literal 0. Relying on the table default is cleaner, though, and it also covers any other path that inserts drugs. So for ItemSaltCode and ItemSaltStrength I will check two things. The RX_Drug column definition must carry a default constraint whose expression is the string literal '0'. The inserts in RXP_Drug's body, gathered by a second Collector run over that body, must not name the column, because an explicit column would override the default with whatever the caller passes.

The tests should fail when a picker type is missing from the seed, when the seeded status stops being active, when RecordID 9 stops being IndState, or when the salt defaults disappear or get overridden by the add procedure. I still need to confirm that the setup script actually meets these expectations. If it does not, the script has to be fixed as well.